The comment above the upper-hub line drawing in the forged-gear generator says the same thing across two choppy sentences. It should be reworded into one tidy sentence, so the two cases read together and match the other comments being cleaned up alongside it.

The code before the upper-hub lines picks between two sets of end points with `if (!customStructure)`. Without a custom structure it draws from `LengthDa - DaoJiaoll / 2` and the offsets built on it. The comment states this correctly, but it splits the contrast into two full sentences, and the second repeats "With customStructure they are at…". I want to merge the two into one sentence: ends at ±DaoJiaoll/2 without customStructure, and at the shaft extensions with it. This is a wording fix only. The facts stay the same, and nothing about the geometry, layer selection or branch changes.

Related comments in other files get the same treatment. There I rewrap the `button1_Click` notes and drop a doubled "are" in the keyway comment. There is no behaviour to test. A rebuild that confirms the file still compiles is enough.